In ProtoData's `Evaluate`, the dictionary parameter is named `params_`. The name is easy to confuse with C#'s `params` keyword and does not say what the dictionary holds. It should be named for what it carries, the values fed into the evaluation. Behaviour and results must stay exactly the same.

`Evaluate` takes the context, a dictionary of values, and two optional error lists. It passes the dictionary unchanged to `Base.Evaluate` when a base exists, and to `BuildProxyContext`. It then checks requirements and costs against the proxy context and ORs the failure flags into the result. The only problem is the name `params_`, which echoes the `params` keyword and says nothing about the contents. I rename it to `values` and keep every use the same, so the recursive call into `Base` and the proxy context build still get the same dictionary. The type and parameter order also stay the same. Other signatures in this area keep the trailing underscore; I leave them alone for now.

This is a source-level rename of a public parameter. Positional callers are unaffected. Any caller that passes the argument by name as `params_:` would stop compiling, so I still need to search for named-argument uses. No test should need new expectations. The existing checks on `EvalResult` for passing, requirement-failed and cost-failed cases should pass unchanged, including when `Base` is set.